The private file import and export helpers of this text-entry control sit apart from the rest of the control's menu code, in a different file. That split makes the feature hard to follow when reading or maintaining the menu logic. The import and export dialog logic should live in the file that already builds the control's menu. Opening a file and inserting it into the text entry, saving the text entry to a file, and reporting a save failure must all behave exactly as they do now.

Right now this file holds ImportFile, which opens an OpenFileDialog and wires its FileOk to InsertFileDlg_FileOk. That handler awaits InsertFileIntoTextentry with the chosen file name. The file also holds ExportFile, which sets up a SaveFileDialog with a title and filter from resources plus a default name and extension, and wires SaveFileDlg_FileOk. That handler writes GetTextEntryAsText(false, true) through a StreamWriter. On an exception it calls UIHelper.HandleException and shows VelrinexMessageBox with ErrorWhenSaving plus the message. The other file in the same namespace ends with the code that assigns the menubutton's ContextMenu, and that is probably where these actions are triggered. So the helpers belong next to it.

I move all four methods verbatim to the end of that file and change nothing in their bodies. That way the move can be checked as pure relocation. The odd parts, such as the title string also used as DefaultExt and appended to the default file name, deserve a separate look rather than being folded into a move. Since both files share the namespace, the callers probably still resolve, most likely because this is one class split across files. I still need to confirm that the class declarations match.

The target file needs usings for the dialogs, CancelEventArgs, Path and StreamWriter, and I need to check those. In this file, usings that only these methods needed may become unused, while ShowInfo and its File.PrintFile call must keep compiling. A test should confirm that the project builds, that importing a file still inserts its text, that exporting still writes the text entry, and that a failing write still shows the error message.